Charts show no live bid or ask. The symbol's quotes reach the level 1 data but never reach the chart's bars. So the bid and ask price labels and lines cannot be drawn, or follow the market, before a trade arrives. The chart should keep the current bid and ask with its bars and update them on every quote.

ValuesSet keeps one date, open, high, low, close and volume value per bar index. When AddBar appends a bar it adds to each of those lists and nothing else. There is nowhere per bar to hold a bid or ask. The quote path from Level1Data to the charts is also being built, and it needs a store for the values. I am giving ValuesSet BidValues and AskValues lists that stay index-aligned with the others, so every append has to add to them too. A quote only ever sets the last bar's bid and ask. When a trade starts a new bar, that bar should begin with the last bar's current bid and ask rather than empty values. Otherwise the labels would blink out until the next quote. The first bar has nothing to inherit. The new value is added after the other lists grow, so Count already includes it, and I add NaN when Count is not above 1. I also update the class summary to list bid and ask.

Elsewhere, the UpdateQuote method sets the last bar's bid and ask and raises ValueModified, and LoadData applies the level 1 bid and ask after history loads. The chart test should check that a quote before any trade draws both labels. It should also check that the next quote moves them and drops the old prices, including an ask above the bars' highs.